Our UI tests nearly always press a button and then immediately wait for the screen to settle: a click followed by a separate wait of some fraction of a second or a few seconds. Every flow (pause, continue, game over, shop, spinner, gifts, sharing) repeats this two-step pattern, which makes the tests long and makes it easy to drop or misplace a wait. I want a click to optionally take how long to let the game run afterwards, so each press reads as one step, while clicks with no time given behave exactly as today.

Right now the test harness's `Play.Click(name)` only presses the named button, and every test that needs the UI to react follows it with `play.Wait(seconds)`. In this file that happens when continuing from pause (0.5), taking the continue video (1.5, or 0.5 when the video is skipped), closing the continue and game-over screens (1), and walking through the shop, skins tab, rare reward button and spinner for the back-key test (1.5 and 0.5). The other suites do the same with values like 0.3, 1.2, 2, 2.5, 6 and even 16 for the spinner. The pair never varies in shape, only in the number.

The reason to fold them together is readability and lower risk, not behavior. A click without its wait is a common slip that gives timing-dependent failures, and the two-line pattern roughly doubles the length of flows like the back-key test, where three clicks in a row become six lines. Letting `Click` take an optional number of seconds to advance afterwards makes each user action a single line carrying its own settle time.

I'm choosing an optional trailing parameter on the existing `Click` over a separately named method such as a click-and-wait helper. Keeping one name means calls that need no waiting, or whose wait depends on something else, stay untouched, and there is no second entry point to learn. The default must mean "don't advance time", so a plain `Click(name)` keeps its current meaning; I still need to look at how `Play.Click` is implemented to make sure passing zero really skips the wait rather than calling `Wait(0)` in a way that advances a frame.

The conversion is only behavior-preserving where nothing sits between the click and the wait, and in every pair I'm merging that holds: the assertions all come after the wait. Waits that aren't attached to a click have to stay as they are. After the skipped-video click I assert `ContinueNoResult` is seen and then wait 3.5 seconds before checking `GameOverCloseButton`; that wait belongs to the no-result message, not the click, so it remains a standalone `Wait`. Likewise the 1.5-second wait after `Phone.Back()` in the back-key test stays separate, since it follows a back press, not a click. Clicks inside `RunToContinue`-driven loops and the interstitial rounds loop get the same treatment, with the same durations, so the timing each step sees is unchanged.

The same rewrite applies across the other test files: the rewards, gift, spinner and share tests, the shop skin tests, the sound/record test and the track-generation test that opens and closes the levels screen. While touching those I'll also drop small duplicated helpers that only forwarded to shared ones, such as a local `ShopList` wrapper that just called `Play.ShopList()`, and move a crystal-aiming helper out of one test class so it can be shared; that needs a using for the example namespace where it probably lands.

For verification, the existing scenarios are the test: every converted flow should pass unchanged, since states like `EGameState.Game`, `Shop`, `SpinnerMenu` and `GameOver` are asserted right after the merged calls. It's also worth pinning that `Click` with no seconds does not advance game time, so tests relying on an immediate state check after a click, without waiting, keep working.